A character's record of stays never counts its guests: when a guest of that character boards and takes a cabin, the character's lodging count stays unchanged. Each boarding should count as one stay of its character, so per-character statistics reflect how often that character actually lodged.

Where guests board, the code gives each guest a cabin, sets lodgingDaysMax_ at random and estimationMax_ from its character, and adds it to the port's customer list. Nothing touches the character's lodgingCount_, so that count stays at whatever it started at. The fix belongs in that boarding code: increment chara.lodgingCount_ once per guest, right where the guest gets its home and stay length. I count there rather than at checkout because a stay should be counted when it begins, even if the guest has not left yet.

In this test, ship.humans_[Human.TYPE_CUSTOMER] holds one guest per room, each with a home of type TYPE_ROOM. I tally those guests by characterIndex_ into an array sized to apdat.characters_. Then I assert that the array equals every character's lodgingCount_, which also pins down that characters with no guests keep a count of zero. This assumes the counts start at zero for a fresh game, which I should confirm.